The test harness's simulated swipe travels half a tile. At that distance it probably does not stand for a short flick any more, because the game's touch handling has changed alongside this. Swipe should instead model a shorter gesture, so scripted play keeps exercising the intended swipe path and stays in step with the game.

Right now Swipe finds the screen position of the tile at (x, y). It measures one tile's width in screen pixels from the tile at x+1, then moves the pointer from the tile centre along direction.UnitVector by half that width. The gesture is: press, step, move while held, then lift. The half-tile distance is written both in the arithmetic and in the summary comment. Other changes land together with this one. LintBlock now refuses dragging through CanDrag. The screen dump skips blocks whose renderer is hidden. Gesture handling is probably being reworked too. Half a tile is likely long enough to read as a drag now, not a swipe.

The fix is to shorten the distance to 0.4 of a tile, not to add a new knob. It is still measured from the tile width, so it still scales with zoom and resolution. The doc comment has to match. It is worth checking that 0.4 still clears whatever minimum swipe distance the game requires. A test should pin down that a scripted Swipe moves the block one tile and does not start a drag.